The player window and the songs view model spell out long, fully qualified type names, such as Bili_ObneriaSong.Models.Brrage and EldeLix_Mapper.BiliServices.BiliRequestMapper, in their fields, constructor and method signatures. The media-playback branch also holds leftovers: an escaped-lyric variable that is computed and never used, and a stray double semicolon. This makes the code noisy and harder to read. I want these files tidied so types are referred to by their short names and dead statements are gone. Playback, title display and song-list updates must behave exactly as they do now.

Right now PlayerWindow declares its brrage field, its _biliRequestMapper field, its constructor parameter and the playVideo parameter with fully qualified names. SongsViewModel does the same for its ObservableCollection of Brrage. Inside the media-playback branch, when brrage.song?.lyric is not blank, the code builds a variable re from Uri.EscapeUriString and then never reads it. So the branch does work whose result goes nowhere. The Visibility assignment a few lines further on also ends with a doubled semicolon.

My plan is to shorten the references to Brrage and BiliRequestMapper and rely on using directives or a global using to bring the namespaces in. Another way would be namespace aliases, but plain short names read better, and nothing in these files suggests a clash between two types called Brrage. I still need to check that each file, or the project, imports Bili_ObneriaSong.Models and EldeLix_Mapper.BiliServices. Otherwise the short names will not resolve. The dead lyric block can go as a whole, since its only effect was the discarded call. In SongsViewModel the handler stores m.Value in a temporary and then assigns it. Assigning m.Value to Brrages directly gives the same result.

None of this should change behaviour. The title still gets its trailing space, InitializeTimer and pause still run before the source is set, and mediaPlayer.Source is still built from brrage.BV. A malformed BV still throws into the catch. A test only needs to confirm that the project builds and that playing a song through the media path still shows the player and sets its source. It should also confirm that sending a SongsUpdatedMessage still replaces Brrages with the message's collection.